The editor-control factory no longer compiles against the current interop wrappers. It still imports namespaces that no longer resolve and calls the old parameterless Clone on text and theme item data. The text editor for plain text, subtitle-with-text and background-with-text items should again get its working copy from the current cloning API. That copy should keep the item's identity, so edits can be matched back to the original item.

In vem_Normal mode the factory hands TextItemData, ThemeItemDataSubtitleWithText and ThemeItemDataBackgroundWithText to a TextItemEditControl wrapped around item.Clone(). The wrappers now expose Clone with a boolean argument. The parameterless call is stale. The file also pulls in Peru.Interop, Peru.Interop.VideoEffects and VideoPreviewEx. The mode checks already write VideoPreviewEx.VideoEditorMode.vem_Normal fully qualified, so the VideoPreviewEx import adds nothing. I see nothing here that needs the other two, so dropping all three imports is enough.

For the argument I pass false at all three sites. The edit control works on a temporary copy that stands in for the same timeline item. I infer that false keeps the existing identity and does not mint a new one, but I still need to confirm that against the wrapper's definition. A fresh id would probably break matching the edited copy back to its source. I keep the three branches and the ViewModes.AllExceptDuration setting as they are, so behaviour only changes in what Clone is asked to do. Many other files need the same kind of cleanup for the dead imports and renamed members, and I still need to check them. A test should pin down that Clone(false) on an item returns the same concrete type and keeps the same unique id.